Invoice totals are saved without regard to the invoice's currency. When a factura is issued in a currency other than the default, the stored totals (subtotal, discount, taxes, retentions, total) may be rounded or handled incorrectly. They should be saved according to the document's currency.

Today, after registering the factura, the method calls Documentos.CalcularImportes on the desglosefactura rows and then Documentos.GuardarTotales with the table name, key field and IdRegistrado. GuardarTotales gets no currency, so it cannot apply currency-specific handling such as rounding or decimals when it stores Subtotal, Descuento, IEPS, IVA, Retenciones, Isr and Total. The method already has Moneda in scope, so the smallest fix is to pass it as an extra argument. That beats having GuardarTotales look up the currency again from the factura record.

GuardarTotales in clsDocumentos needs a Moneda parameter. Other callers, for example other document types, probably still pass four arguments. Those callers need a look: either they pass their currency too, or the new parameter gets a default. A test should save a factura in a foreign currency and check the stored totals. It should also confirm that default-currency facturas come out as they do now.